The gateway service can read a gateway's saved location but cannot set or delete it. It also cannot send the virtual-gateway (home) requests such as deleting a home or migrating a physical gateway into one. The app needs these so users can pin their gateway on a map for sunrise and sunset rules and manage homes.

Today IGatewayService has GetGatewayLocationAsync, which goes through GatewayActionAsync with the "geofence" module and "get_location". There is nothing for writing or clearing the location. The new map page saves a tapped Position and offers a Remove button, so it needs both. I'll add SetGatewayLocationAsync(latitude, longitude) and RemoveGatewayLocationAsync(). They follow the existing geofence pattern, "set_location" with a single Location in @params and "remove_location" with an empty list, against SelectedGatewayId.

The home view models send virtual_gateway requests that are not per-gateway actions, so they don't fit GatewayActionAsync. Instead I'll expose one CloudActionAsync(BackendRequest) that goes straight to SendAsync. Its response type is loose. Reusing EmailNotificationResponse probably works only because callers just check status == "ok", and I'll note in a comment that data is whatever the backend answers. Each new request and response type has to exist in the models, and the implementation must match the interface. Tests should pin the module and action strings, the single-entry params for set, and that CloudActionAsync passes the request through unchanged.